The match screen's on-screen joystick does nothing. Pushing it never moves the user's player, because every input the client sends carries the player's current facing instead of the way the stick is pushed. Merely changing the stick's direction sends no input at all. The player should run the way the user pushes the stick, and stop when the stick is let go. Each command, such as Shoot, should carry the stick's direction at that moment. The same should hold when sending to the game server online.

Today the UIJoystick only holds a `direction` field that stays at -1, because nothing handles its press or drag. InputReader sends one ClientInput per pressed button, encoded with `mainRole.m_dir`. GameMsgSender does the same online. So the direction just echoes the player back to itself, and with no buttons pressed nothing is sent. I'll have the joystick track its accumulated drag from the press and turn it into degrees with Atan2(x, y), so up the screen is 0, normalised into 0..359. On release it goes back to -1. InputReader reads that direction and remembers the last one it sent. When the direction has changed and no button was pressed this frame, it sends a Command.None input so the change gets through. Every command is then encoded with the joystick's direction rather than the player's facing, and GameMsgSender has to do the same. This keeps direction as part of the existing input encoding, so I need no separate message.

A test should press and drag the stick upward, run for a second, and check that m_dir is 0. It should also check that position.z grew by more than one while x stayed the same. Then it presses Shoot and releases the stick. The recorded turn inputs should come out exactly as (None, 0), (Shoot, 0), (None, -1), in that order, and the player should reach the Shoot state. That also confirms the dedup: holding the stick still sends nothing extra.